The mod exposes per-role options: walk speed, how many pots, stations or bins an employee can be assigned, wages and signing fees, harvest seconds per bud, lab oven and packaging station times, work speed, and a switch back to vanilla balance. Nothing checks that these values reach employees in a loaded world. A setting could silently stop applying, or stop reacting to the vanilla switch, and nobody would notice until a player complained. I want in-world tests proving that each role actually walks, holds, pays and works at the configured values, and that options never leak from one test into the next.

The test class already has a way to start the host, load the example world and take it down again through `Unload`. There is no check that the options change behaviour once employees exist. The existing helpers give me the pieces: `Host.Start`, `Example.GameHost.LoadWorld`, `EnterWorld` and `Frames`. The options can be set with `TrySet` and returned with `ResetToDefault`. I need to wire these into one pattern and write a test for each role.

Every test does the same thing: set some options, bring up the world, assert, then restore the options and unload. So I want one small helper that takes the test body and a list of option and value pairs. The order matters. I load the world first and then apply the options, and only after that do I enter the world. That way the prefab and the spawned employees pick up the values when the world goes live, which is what a player would get from a save. I assert that every `TrySet` succeeds, so a typo in a value fails loudly. The reset and `Unload` sit in a `finally`. A failing assertion must not leave a walk speed or the vanilla switch set for the next test. That kind of leak is the hardest order-dependent failure to track down.

The expected numbers come from frame timing. The harvest assertion treats one frame as 0.1 seconds. At walk speed 3, five frames should cover exactly 1.5 units, and at speed 4 they should cover 2. The botanist walks toward its pots on its own. The cleaner does not, so I give it a destination 10 units away, far enough that it cannot arrive within five frames. For harvesting I fill the pot's soil, put the botanist on the pot and count frames until `ActiveHarvestables` is empty. I cap the count at 200 so a broken harvest ends the loop instead of hanging. At 2 seconds per bud I expect 8 to 8.3 seconds, which probably means the example plant carries four buds. The small margin allows for the frame that finishes the last bud.

The chemist test needs the vanilla switch as well as the option. With `ChemistMaxStations` at 6 and vanilla off, the configuration should allow 6. After I turn vanilla on at runtime, it should fall back to 4 within eleven frames, which probably matches how often the settings are reapplied. Both options go in the settings list so both are reset afterwards. The lab oven and packaging tests attach the behaviour directly and enable and activate it. The lab oven test checks that the speed rises while the behaviour runs and returns to the base work speed when it stops. I still need to confirm how the station seconds convert into the multiplier, because the expected 3 and 4 depend on that conversion.

The wage test checks both `EmployeeManager.Instance.BotanistPrefab` and the spawned botanist. Hiring reads the prefab, so checking only the instance could hide a stale prefab.

The tests rely on the example property's employee order: botanist at 0, chemist at 1, packager at 2, cleaner at 3. If that order changes, the casts fail early with a clear error. The options code elsewhere probably needs to push values onto prefabs and live employees, and to react when the vanilla switch flips. These tests pin down that behaviour rather than any internal detail.